In WinPanel, the code that moves on to the next level stores config.id + 1 in a throwaway local named a and then assigns it to LevelId. The name says nothing and makes the next-level step harder to read. It should read clearly, with no change in behaviour, as part of a wider cleanup.

Right now the handler computes GameConfig.GetInstance().config.id + 1 into a local named a and then writes a to LevelId. The next lines read LevelId back when they fetch the user data and the level config. Both lookups use config.Chapter, and config is reassigned only on the last of those lines. So folding the increment straight into the LevelId assignment keeps the same order of evaluation and the same value. I could rename a to something like nextLevelId instead. But nothing else in the method uses the local, and LevelId already names the value, so inlining is simpler.

Order matters here. The data line must still run before the config line, because the config line replaces config and so changes which config.Chapter the later reads see. I'm not reordering anything. Whether config.id + 1 can point past the last level in a chapter is a separate question, and this cleanup leaves it alone. Since behaviour is unchanged, a test only needs to check that after the win, LevelId equals the old config.id + 1 and data and config match that level in the same chapter.